The paste handler for the grid's menu item does not surface problems well. Its description comment sits on the `copiedValues` field instead of on `miPaste_Click`. Paste also quietly uses a source cell's current value whenever a copied value is missing. Paste should always write the values captured at copy time, so a mismatch between copied cells and stored values is not hidden.

Today the summary comment ("mi - менюитем", about pasting from the selected cell and skipping read-only cells) sits directly above the `copiedValues` field. Documentation tools therefore attach it to the field, not to `miPaste_Click`. Moving the field above the comment fixes this without changing any behaviour. In the loop over `this.cells`, the value is taken from `copiedValues[index]` only when the list is non-null and long enough. Otherwise it falls back to `item.Value`, the live value of the source cell. That value may have changed since the copy, so a missing snapshot turns into stale or unexpected data with no sign that anything went wrong.

I am dropping the fallback and indexing `copiedValues` directly. This depends on the copy handler filling `copiedValues` with one entry per element of `cells`, in the same order, whenever `cells` is set. I still need to check that. Because the guard only tests the selected-cell count and `this.cells != null`, a null or short `copiedValues` will now throw rather than be hidden. A test should copy a block, change the source cells, paste, and assert that the pasted values are the copied ones. It should also cover the case where `cells` is set but `copiedValues` is not.